Walls that go through the scale-and-crop step and are then scaled back end up with point coordinates at the wrong scale, out of step with their lengths, and any coordinate past the second is lost. Restored walls should match the originals in points and lengths.

VoltaEscala is meant to undo RecortaEscala, but its point helper Sp multiplies each point by k while the comment says lengths are divided by k. With one k, points and lengths move in opposite directions, so the two can only agree when k is 1. For any non-null point, Sp also builds a two-element array from p[0] and p[1], so any extra coordinate is dropped. I will make k mean r and divide both points and lengths by it. Sp should map every element of the array instead of only the first two. A null point still returns null, and the Id and Regiao shifts stay as they are.

The callers probably need a look to confirm they pass r and not 1/r, since the meaning of k flips. A test should run RecortaEscala and then VoltaEscala and check that points and lengths come back to the originals, allowing for the 3-decimal rounding of lengths. It should also check that a three-coordinate point keeps its third value and that a null point stays null.